Changing the monitoring console's port at runtime does not behave as expected. After setting MonitoringPort to a new value, the console can keep answering on the old port, and a second listening thread may start alongside the first. Setting the port to 0 does not stop the console right away; it keeps accepting until a client comes and goes. When a listener fails to start, nothing is logged. We need the console to move cleanly to a new port and to stop promptly at 0, with failures reported.

Today the MonitoringPort setter stores the new port, closes any connected remote_client, and then, for a positive value, starts a listening thread unless the current one is in the Running state. A thread blocked in AcceptTcpClient is not Running, so a second thread gets started while the first keeps waiting on the old port. The setter also builds a new TcpListener that is never used, because the thread replaces tcp_listener with its own before accepting. Nothing wakes the blocked accept, so a port of 0 only takes effect once a client has come and gone.

My plan is to stop the current tcp_listener in the setter. Stopping it makes the blocked AcceptTcpClient throw. The loop catches that and then either listens again on monitor_port or ends when the port is 0. The thread probably builds its listener from monitor_port on each pass, so the port has to be saved before the stop. I will drop the throwaway listener and check IsAlive instead of ThreadState, so that the existing thread is reused rather than doubled. A new thread starts only when none is alive.

The catch block currently swallows every exception. If a listener cannot start, for example because the port is in use, the loop probably retries at once, with no delay and no log. In the catch I will close remote_client. While the port is still positive, I will write the reason to Trace and sleep a second before retrying. A test should start the console on one port, move it to another, confirm the old port no longer answers, and confirm that 0 stops it.